The only test of a cooked Spring Salad stops at the recipe book: it checks that the salad's page opens and lists the right ingredients. Nothing checks what happens to the dish after that. We don't test that the salad shows up in the hotbar as edible food with its description, that eating it restores a tired player's energy and uses up one salad, or that it can be handed in at the Cooking Festival's submission table. Those are the parts players actually rely on. I want one scenario that cooks more than one salad and follows the dish through all of these uses.

Right now CookInTheStove takes the pot and the ingredient cheats as params strings. It walks through the door, opens the stove, seats the pot and lets the water in. Then for each hotbar slot from 2 upward it selects the slot, moves to the Drop Zone and clicks once. So every ingredient gives exactly one drop, and one run can only cook a single dish. The salad test, ACookedDishInTheRecipeBookOpensItsRecipePage, cooks that one salad. It opens the recipe book, clicks the eighth entry and then reads the page's children directly after Run.Script has finished.

I need two salads, one to eat and one to enter at the festival, so each ingredient has to be dropped more than once. I'll give the helper a leading int `each`. It will cheat in stacks ("item lettuce 2") and repeat the click-and-wait pair `each` times while the mouse stays on the Drop Zone. The other option was a separate helper, or passing the items twice. The first would duplicate the door, stove and water sequence. The second would fill extra hotbar slots instead of building stacks. A count argument keeps one path. It means the existing Creme Brulee and festival tests need `1` passed explicitly, and their behaviour stays the same. I'm assuming two identical drops in one pot really do yield two dishes. The test checks this by expecting a stack amount of 2 in hotbar slot 1.

Energy needs the player to be tired first, or eating shows no change. I'll have the player hit the farm's small rock twice with the pickaxe. Random.InitState(2) pins the outcome of those hits. After eating, the test expects energy to go from 98/100 to 100/100. I'm reasoning that the energy gain caps at the maximum, but the exact 98 depends on the seed and the rock, so that number is something the run itself settles. Eating happens by hovering hotbar slot 1 and pressing and releasing Q with a hold. The wait after release needs to cover the eat animation before the second screen is taken.

The recipe-page checks used to run at the end. By then the book is closed and later steps have changed the UI, so I'll capture them mid-run. I'll switch to Run.Steps with an object sequence and insert a System.Action that records the ingredient names and the book-page state into locals, then assert on those afterwards. The screen dumps split on "scene: Game". I'll skip the first chunk and index the rest: [0] is the recipe page, [1] is the hovered salad before eating, [2] is after eating.

The festival leg reuses the existing festival test's path. It runs the cheat "day 1" and waits 8, runs "warp 10", goes in through Simon's restaurant door, taps Alpha2 to select the remaining salad, and clicks the submission fixture. Escape has to close the book before hotbar interaction, so I'll add "tap Escape" before hovering. One edge case is that Alpha2 selects slot 2. I need to make sure that after eating, the remaining salad is actually reachable there. The final inventory assertions will tell me: zero Spring Salads and CookingFestivalRecipeSubmitted equal to "Spring Salad".

The test should pin down several things. The recipe name and description should appear on the page. The ingredient list should be Lettuce, Tomato, Beet, Any Fruit. The hover should show Stack Amount: 2, the description "A refreshing salad." and the Edible sub-text. After eating, the stack line for the salad should be gone from the hotbar, which confirms one was consumed. Energy should rise to full. The "Entered Spring Salad for Judging." message should appear. No salads should remain, and no exceptions should occur. I'll rename the test to describe the whole journey.